After a file is uploaded through the SWFUpload handler in the admin area, nothing records it for later steps such as thumbnail generation. Each successfully saved upload should be remembered for the user's session, with its relative path and the uploaded file, so follow-up processing can find it.

Right now the handler builds a physical path and a newFileName (which ends up unused), then saves uploadFile under its original FileName. After SaveAs it forgets the file entirely. Other pages that produce thumbnails or list what was just uploaded have no way to learn which files arrived. SWFUpload sends each file as its own request, so the one thing those requests share is the session.

I'll keep a List of D.BLL.B_SWF_Thumbnail in Session["file_info2"]. Each request appends an entry holding datePath + "/" + saveFilename, a null second argument, and the posted file. If the session has no list yet, or holds something of another type, the "as" cast gives null and I create and store a fresh list. The entry goes in only after SaveAs, so a failed save records nothing. Concurrent uploads in one session could race on the list, but the session lock probably serialises them; that still needs a look. The new type, the code that consumes and clears the list, and System.Collections.Generic have to be in place. A test should check that two uploads in one session leave two entries with the expected relative paths.